After uploading a file attachment for a person, the redirect back to the FileAttachment index loses the person, so the page no longer shows whose attachments were just edited. The user should land on that same person's attachments after an upload.

UploadFile finishes with RedirectToAction("Index", "FileAttachment") and passes route values named t1 and t2 for the person id and the new attachment id. Index probably reads parameters named id and aId, so t1 and t2 most likely end up as unread query-string values, and the page opens with no person selected. The existing test only checks for a 302, so it passes whether or not the person is carried through. I want to rename the route values to id and aId so they match what Index binds. That is better than renaming Index's parameters, because other links to the page probably already use those names; I still need to check that.

The test should follow the redirect Location and assert that the rendered page sets the person on the client, here "var person = '3'". That checks the id actually takes effect, not just that a redirect happens. The file-existence checks stay as they are.